Several problems remain in the definition editor. If the text already contains half-width voiced or semi-voiced marks, the caret jumps too far after kana conversion. Saving the header as postal defaults marks the JA defaults as present instead of the postal ones, so the next postal definition starts empty. A bad value such as a blank start row makes the save fail without telling the user. The Excel preview fails when a sheet name is typed rather than picked from the list. Each of these should behave correctly, and save failures should be reported to the user.

Start with ConvertToLower. It resets mintDakuten to zero, converts the whole input to katakana and then to half-width using locale 1041. It then walks the result and adds one for every U+FF9E or U+FF9F. The comment says each mark means one typed kana became two characters, and the caret is moved forward by that count. That only holds when the input had no marks to begin with. If the box already holds ｶﾞ and the user types another kana, the old ﾞ is counted again and the caret overshoots. The count has to cover only the marks that the conversion adds.

The simplest fix is to scan strInput for the same two code points first and subtract one for each, leaving the counting loop as it is. The net count is then output marks minus input marks. I prefer this to comparing string lengths, because the stripping step also removes characters and would distort a length difference. One edge case remains: if the stripping removes a mark that was in the input, the net can go below zero. The caret code that uses mintDakuten probably needs a look to confirm it handles that. The field comment and the inline comment should say "added" so the meaning is clear.

In SaveDefaultHeaderSet, the YUUBIN branch sets DefaultValue_JA_Exist to true while it stores the K01_YB_* values. The postal defaults are therefore never marked present, and JA is wrongly flagged. The fix is to set DefaultValue_YB_Exist instead. A test should set both flags false, save a postal header with owner code "07", bank code "12345678" and proc type "24", and then check two things. InitDefaultValue for YUUBIN on a fresh TCSetting should return those values, and DefaultValue_JA_Exist should stay false. The test must restore both flags and call Save afterwards.

SaveSettingProc catches every exception, writes it to the console and returns false. The comment beside Int32.Parse of ultrMskImportRowNo already admits that a blank or non-integer start row ends up there. From the user's side, nothing happens. I'll show TC_MESSAGE_DEF_SAVE_ERR with the exception text under the "保存時エラー" caption, using the same wording the other save path uses for a negative result. To dispose the SaveFileDialog in that catch, its declaration has to move above the try. Whether the normal path disposes the dialog still needs a look. The sibling save routines should get the same message in their catch blocks, and their comments about "no message" need updating to match.

The preview handler calls ultrCmbWorkSheet.SelectedItem.ToString(). When the sheet name was typed, or nothing is selected, SelectedItem is probably null and this throws. The text the user sees is what should be previewed, so Text is the right source. DisplayExcelPreview already shows a "表示エラー" warning on its own failures, so an unknown sheet name should end there rather than in an unhandled exception. I'll also dispose openFileDialog1 once the open handler finishes.

Along the same lines, other files should close schema resource streams and wrap the workbook FileStream in a using block. Then a failed Save does not leave the output file locked.